The transport pricing code has nowhere shared to get several basic answers, so each pricing routine has to work them out on its own. These answers are: which date to look prices up at, which chargeable commodities a consignment's lines represent, whether the sender/receiver defaults make weight or cubic mandatory, how a line's chargeable weight was reached, how to price a quantity across quantity breaks, and how to make sure an auto-added extra charge line exists. Pricing needs one consistent answer for each, so that consignments price the same way everywhere and the calculation notes explain the result.

The common pricing class already holds shared routines that report failures through typConnection.chlHandler.Err_Handler. It has nothing yet for the building blocks the pricing routines keep needing. The pricing code variables are gaining a way to fill a cls_PricingSearch with a search date and table values, and effective dates are getting their own class. The routines that drive those need small shared helpers, and this class is the natural home for them. I'll add them as Shared functions in their own region and follow the class's existing error-handling pattern.

The pricing date depends on the CONSIGNMENT preference PRICE_BY_PICKUP_DATE. When it is Yes, I use ActualPickupDate if its year is above 1, otherwise PickupDate. When it is not Yes, I use Consignment_Date. If the result has no real date, including after an error, I fall back to today and strip the time. The UOM-to-pricing-item lookup is a two-step parameter lookup: first the UOM_TYPE entry for the unit, then the PRICING_ITEM whose NumField1 points at it. It returns 0 as soon as either step finds nothing. Chargeable products walk the consignment lines, skip lines with no commodity, map each commodity to its chargeable commodity, and keep the distinct IDs. A missing line collection gives an empty list.

The sender/receiver check returns True when there are no defaults. Otherwise it checks both mandatory weight and mandatory cubic, so a line missing both gets both reasons in its CalcDescription, not only the first. The cubic description writes one of two sentences, depending on whether the cubic weight or the dead weight was charged. It uses FormQty, which I should confirm handles the Decimal conversions I pass.

The cumulative price is the core piece. Breaks are ordered by QtyFrom. Each break's range is clipped to the window from decStartQty to decStartQty plus decQty, and a QtyTo of 0 means the break has no upper limit. A break that contributes no units is skipped. Otherwise it adds units times ValuePerUnit plus its FixedValue, and records a "qty @ rate" part for the info string. I keep a pure overload with no connection so the arithmetic is easy to exercise directly. A second overload takes the connection and wraps the first in the usual error handling.

For extra charges, the row lookup matches on ChargeID when a charge ID above 0 is given. Otherwise it matches on a non-empty _ChargeCode. The ensure routine finds the active charge whose PricingCodePID is the code's ID through the extra-charges cache and returns False when there is none. If the line is missing, it appends one, marked AutoPopulated and carrying the charge's GL account, fuel-levy and cost-centre flags. The entity holds a plain array, so I grow it with ReDim Preserve and assign it back rather than switching to a list. An existing line only takes the new quantity when bKeepQuantity is false and the line is not overridden. I still need to check that the cache's GetCharge accepts this filter string, and then wire the callers in the pricing routines to use these helpers.

Tests should pin down the following. The date choice for each preference value, including an unset actual pickup date and the today fallback. Cumulative pricing with a start quantity inside a break, with an open-ended last break, with fixed values, and the exact info string. A nil break array returning 0. Row lookup by ID versus by code. The ensure routine adding a line once, and leaving overridden or bKeepQuantity lines' quantity untouched.